The main window's code-behind has built up clutter that makes it harder to read and maintain than it should be. Temporary flags have vague names like tempoverlock and temp. A constant that exists for the power-notification registration is not used there. Some values are computed and never used, and a synchronization object is created and closed but does nothing. There are also redundant casts and "? true : false" expressions. I want this tidied so the intent reads clearly. The tray tool's behaviour around AC/battery switching, boost and fan control, and slider layout must stay exactly the same.

The window code works, but several spots hide their meaning. In the IsACMode setter, a local called tempoverlock receives the fan switch state that is set inside Dispatcher.Invoke. It then decides whether _DGPUCheckTimer starts after the 2 s sleep. The Power4GearChangeEvent handler does the same job with a local called temp. Both flags really mean "the fan full-speed choice is on." So I will name both fanFullSpeedOn and update the comments that mention the old names. The logic around them stays as it is: the flag is still assigned from the same chained assignment and still tested the same way.

DEVICE_NOTIFY_WINDOW_HANDLE is declared, and its doc comment even admits that the registration call passes the literal 0 instead. I will pass the constant to RegisterPowerSettingNotification and reword the comment. The value is 0x00000000, so the call is unchanged. Using the constant rather than deleting it also keeps the flag's meaning at the call site.

Several pieces of dead code can go. In the loop over track fields, the block reads _thumbCenterOffset into a local dd that is never used. GetValue on a field has no side effect. The only way that line could matter is by throwing if the field is not a double, and elsewhere the same field is already cast to double, so dropping it changes nothing observable. The AutoResetEvent are in the GPU-data thread is created and closed afterwards. I still need to confirm that the retry loop between those points never waits on it, since the 10 ms gaps between attempts could in principle use WaitOne. If it only uses Sleep, the event is pure noise. In WndProc, pData is computed from lParam and never read, so it goes as well. Also, (ThreadStart) before delegate() is unnecessary. A parameterless anonymous method binds only to ThreadStart, and the other thread in this file is already written that way.

Then there are the expression cleanups. "cond ? true : false" becomes just "cond", both for enablDgpuFanFullSpeed and for the IsACMode assignment from ps.Data. The repeated pattern of a tempValue local feeding Math.Max gets inlined in all three places that centre the value label. The slider casts need more care. Dropping (double) on Minimum is fine as long as DefaultBoostClock converts implicitly to double. For Maximum the current code goes through (int) before (double), which would truncate a fractional value. Removing it is only equivalent if DefaultBoostClock is an integer type. I need to check its declaration before making that change. If it were floating-point, the (int) would have to stay.

Nothing outside this file should need to change. These are all local variables, casts and a private constant, and no signature or event shape moves.

This is a behaviour-preserving refactor, so tests should pin down existing behaviour rather than anything new. The first check is that a power-setting message with Data 0 sets IsACMode to true and any other value sets it to false. Next, entering AC mode with boost on and the saved fan choice on should start _DGPUCheckTimer. With the fan choice off, the timer should not start. Turning boost on should start the timer or release the fan according to UserGPUFanSpeedFullOn. The checker tick should force the fan only when AC, boost and the fan choice are all true. On G750JM, the slider range should still run from the default boost clock to that value plus 100. The value label should stay pinned between 0 and ActualWidth minus twice halfWidth.